When the view is zoomed in far enough, or the client area is large, mapping graphic coordinates to screen pixels fails or produces garbage. The offset from the rectangle's edge no longer fits a 16-bit integer. Points drawn at high zoom should land where they belong rather than disappear or jump. This matters because zooming in is a normal way to inspect detail.

This utility maps a point from the envelope's coordinate space into a pixel rectangle. It scales the offset from XMin/YMin by the rectangle's width or height over the envelope's span, then converts the result with Convert.ToInt16. Any pixel offset beyond the Int16 range makes that conversion throw an OverflowException. The surrounding catch then swallows it and falls back to whatever it returns. At high zoom, points just off-screen easily exceed that range even though Point holds Int32 values. The fix is to convert with Convert.ToInt32 so the result matches Point's own field width. Values beyond the Int32 range still overflow and hit the catch, which is acceptable.

The same Int16 pattern appears in the SGCore graphic-to-client methods and in the scrollbar range and value calculations, so I'm changing those together for consistency. A test should map a point whose pixel offset is well past the Int16 range, say 100,000 pixels, and assert the exact Int32 coordinate. It should also check that the Y axis stays flipped, measured from rect.Bottom.